The Timpani and EasyTymp factories carry the same device-creation code. Each one builds its device and docking device with its own USB device manager, and each rejects unsupported API versions with an identical check. The two copies can drift apart, and a third USB-based PortableMEA model would mean pasting the code once more. This shared behaviour should live in one place so each factory only states its model codes and supported API versions. Behaviour must stay exactly as it is today.

Today TimpaniFactory derives from PortableMEAFactory and passes s_apiVersions twice to the base constructor, once for the device and once for the docking device. It then overrides CreateDevice and CreateDockingDevice. Each override calls a private static CheckAPIVersion, which throws ArgumentException with "API version {x} is not supported" when the descriptor's APIVersion is not in s_apiVersions. After the check, each override wraps a fresh PortableMEADeviceManager around a new DeviceManager. The docking device also gets the descriptor's APIVersion. EasyTympFactory is identical except for its model codes, IM1PM/IM1PN against IM1PA/IM1PB.

I'll add an abstract intermediate class, USBPortableMEAFactory, between PortableMEAFactory and the concrete factories. Its constructor takes the two model codes and a single apiVersions array, forwards it twice to the base, and keeps it in an instance field. The instance field matters because the check can no longer be static against one subclass's array. CreateDevice, CreateDockingDevice and CheckAPIVersion move there unchanged apart from reading that field. I could have put this into PortableMEAFactory itself. I'm keeping that class alone because its constructor accepts separate device and docking version lists, and other subclasses may probably rely on that split. The new class is for the USB case where both lists are the same.

TimpaniFactory and EasyTympFactory shrink to a constructor call. The using directives for Detector.DeviceDescriptors, Interfaces, System, System.Linq and WelvoVex become unused there and go. The singleton Instance and the private constructor stay. A test should pin down three things. A descriptor with a supported version yields a device with the right model code and serial number. A docking device keeps its APIVersion. An unsupported version throws ArgumentException naming deviceDescriptor, for both kinds of device.